The City vs City contribution screen needs the player to pick items from their plain inventory and hand each pick back to the contribution screen. Today, opening the inventory with no context object always behaves as the normal inventory. It shows every item, and tapping one opens item info instead of reporting the choice. The contribution picker should show only the items the contest accepts and report each tapped item to the caller. When asked, it should also redraw the cards after a pick so the lowered quantity is visible. Separately, confirming the "higher quality" craft prompt must actually craft.

Right now the view picks the inventory mode from a chain of checks. Fusion wins first. A null contextObject gives Mode.Inventory, a slot gives Craft, and a hero gives its own mode. Taps in Mode.Inventory on an InventoryItemProxy go to the item-info path when the user CanViewItemInfo. Only Mode.Visitor fires onInventoryItemProxySelected. So a CvC contribution caller has no way to get the selected proxy back. It also cannot apply itemRestriction to the plain inventory, because the null-context branch only sets the mode.

I'll add a public opt-in flag for City vs City. When it is set in the null-context branch, I copy this view's itemRestriction onto inventoryControl. In the selection handler, a new branch fires onInventoryItemProxySelected. It has to sit before the generic Inventory branch, or the item-info path would catch the tap first. I'm not reusing Mode.Visitor: that mode probably carries visitor-specific display and filtering. A brand-new InventoryControl mode would also spread the change into InventoryControl for what is only a different tap target and filter. A second flag controls the card refresh. The handler calls inventoryCards.RefreshItems() after firing the event, so the listener has already lowered the Quantity when the cards rebuild. Callers that don't change quantities can skip the rebuild. One edge case: itemRestriction is only pushed when the CvC flag is set. A reused inventoryControl could keep a restriction from an earlier CvC use, and that still needs a look.

The craft confirmation callback compares the result against DialogResult.Yes. The value it should check is DialogResult.Confirm, probably what the popup reports for its confirm button. Otherwise SendCraftItem never runs.

Tests should cover these cases. With the flag off, the normal inventory still opens item info. With it on, a tap fires the event and does not open item info, and the shown items respect itemRestriction. Cards refresh only when the refresh flag is set, and after the listener runs. Confirming the higher-quality prompt sends the craft.